The pane wiring test checks the credentials control's bindings loosely. It accepts any binder whose base-type chain contains a class named CredentialsControlBinder, even one from an unrelated namespace. It also pools the credentials control's binding paths with the pane's own, so a path can be satisfied by a property on the pane binder rather than on the credentials binder that actually serves the control. The test should pin down the real CredentialsControlBinder type and report each missing property against the binder that should have it.

Today PaneIsJoinedToItsViewAndBinder collects the view's binding paths into a list. When the view contains an element named sessionCtrl, it checks the binder with DerivesFrom, which walks BaseType comparing only the simple Name against "CredentialsControlBinder". It then appends the paths from Controls/CredentialsControl.xaml to the same list, and every path is looked up on the pane's binder. Two problems follow. A name-only match can be fooled by any same-named type. And a property that the credentials XAML binds to could be found on the derived pane binder, so the test never shows that the credentials binder itself provides it.

I'll resolve the concrete type with Plugin.GetType("BelveNex.Plugins.Azure.Binders.AzureStorage.CredentialsControlBinder") and assert credentials.IsAssignableFrom(binder). That uses the type system instead of a string walk, so DerivesFrom can go. The pane's own paths are checked against binder immediately. The credentials paths are checked against credentials, with a message naming CredentialsControlBinder, so a failure points at the right class. I'm keeping the "is not a CredentialsControlBinder" message text so failures read as before.

One edge: if that full name ever moves, GetType returns null and IsAssignableFrom throws a NullReferenceException rather than failing an assertion. That is loud enough, but probably worth a look. The pane-path check runs unconditionally, as it did before, and nothing outside this test depends on the helper I'm dropping.